The simulated 9400 device answers only some GCI file services. When the program asks it to change directory or to list a directory, the handler treats the request as unknown. As a result, the User menu tab cannot be filled for a simulated 9400. On that device the user menu is the UserMenu.xml file in the project folder, and the program finds and reads that file over GCI. The simulation should answer these directory requests the way a device does, so the 9400's user menu can be shown and tested offline, as it already is for the drive that uses code C517.

The write handler dispatches each GCI request by its service in a switch. Services it knows, such as the log-text read, fill the reply. Any other service hits the default branch and returns null, which marks the request as unhandled. The file services already in place map a device path to a host path with GetFilename, give out handles from freeFileHandle, and signal failure by setting the reply state to 0x9000. GSV_FileChangeDir, GSV_FileReadDirStart and GSV_FileReadDirNext have no case, so when the program looks through the 9400's project folder for UserMenu.xml, it gets no answer.

I will add the three cases and a Directories region that follows the same patterns. ChangeDir checks that the mapped path exists as a host directory. If it does, it records the device path as the current directory; if not, it refuses with 0x9000. ReadDirStart takes a snapshot of the directory's entry names into a queue when the listing opens. It puts the listing's handle in P3 and the first name in the reply data. ReadDirNext looks up the handle from the request's P3 and hands out the next name. Taking the snapshot up front keeps the handler simple and avoids holding an enumerator open between requests. The simulated folder does not change during a test, so the snapshot does not go stale.

I draw listing handles from the same freeFileHandle counter that file handles use, not from a separate counter. That way a directory handle can never equal an open file's handle, even if the program mixes them up. Any failure while opening a listing, such as a missing directory, is caught and answered with 0x9000, as the other file services do.

Edge cases need care. A path that is only a drive, ending in ":", such as "FFS1:", means the current directory. I substitute the recorded current directory only when a change of directory has actually happened; before that, the drive path is passed through unchanged. At the end of a listing, the reply carries an empty name, and that same call removes the listing from the dictionary, so finished listings do not pile up. A later ReadDirNext on that handle, or on any handle that was never opened, is refused with 0x9000 and does not throw. An empty directory gives an empty name right away on start and is closed at once. The current directory is per handler instance, like the file state.

The user-menu test becomes a theory. The existing drive case stays, and a "Device 9400" case expects "Actual speed", "DC-bus voltage" and "Device name", with the last name used as the one to wait for. That pins down the full path: change directory, listing, finding UserMenu.xml, then reading it. The simulated 9400's project folder probably needs a UserMenu.xml holding those parameters. I still need to check that one exists, and that the program's listing loop stops on the empty name.